The test helper that taps an avatar in the online jobs tests does not tap at all. It reaches into the button by reflection and fires its press handler directly. The tests should instead drive a real tap at the avatar's place on the GUI camera's screen. That way they check that the avatar can actually be hit and is not hidden under the fade screen.

Today Tap looks up the non-public FireEventAvatarPressed on ButtonMobileSelectAvatar by reflection and invokes it. This skips the whole input path: the button's collider, where the GUI camera puts it on screen, and whether the fade screen still covers it. A test can pass even when a player could never press the button. Calling the private method also ties the test to a name it has no business knowing. So I want the helper to tap the way a player does.

The helper will first wait, up to 300 via GameRun.Until, for FadeScreen.singleton to stop being visible. It then projects coAvatar._Collider's world position through TSingleton<GUICamera>.singleton._GUICamera.WorldToScreenPoint. At that point it presses the simulated mouse for a frame and releases it for another. This only works if the avatars sit at distinct places the camera can see. Otherwise they would all overlap at one spot and a tap would hit the wrong one or none. So the host's AvatarParts setup must also lay the buttons out in a row above the dialog's buttons. A test should pin down that tapping a given avatar selects that avatar's ID.